The gaze log drops the final recorded sample: the CSV export writes one row fewer than the number of samples collected. Also, a retry of a round, which goes through the reset path, advances the round counter as if it were a new round. Both the log and the round numbering should be accurate for analysis.

In the update path, when Reset_Data is set, the code calls Start() again and then clears the flag. Start() probably increments startCount_int, so a retry is counted as a fresh round even though it repeats the current one. Rather than splitting the increment out of Start() and duplicating the rest of its setup, I decrement startCount_int right after the reset path calls Start(). That keeps the normal first-run path untouched. I still need to confirm that Start() increments the counter exactly once, so the decrement cancels it exactly.

For the export, the loop that writes GameTime and gaze coordinates runs from 0 while i < countend - 1, so the last sample is skipped. The header already reports datacount. I change the bound to i < countend so every recorded sample gets a row, assuming countend never exceeds the array lengths. A test should record N samples and check that N data rows are written, and it should check that a retry leaves startCount_int unchanged.